The "wrong username or password" message is defined twice, once in the LDAP authenticator and once in the local authenticator. If someone edits one copy and not the other, users see different wording depending on the auth mode. There should be a single shared text.

Right now LdapAuthenticator has its own private WrongCredentials constant. It returns that when the trimmed user name or the password is empty, and when the bind fails with LDAP error code 49. LocalAuthenticator holds a private constant with exactly the same Turkish text. Both are private, so neither class can use the other's. The duplication is harmless today, but nothing keeps the two copies in step.

I'll widen LocalAuthenticator's constant to internal and have LdapAuthenticator point at it, then delete the LDAP copy. I could pull it into a separate shared class. That adds a file for one string, and the local authenticator is already the natural owner. Both call sites in the LDAP path need updating. Behaviour doesn't change: same text, same conditions.

While in the tests, I'm folding the ignored-fields test onto the shared Fields fixture. That fixture gains a computed field and a view-column field, so the test can check that only the plain columns come back.